The login panel starts in-app purchases and restores with hard-coded request tags (9002 and 9001), and checks the restore callback against the literal 9001. The shop code has its own purchase and restore tags. The login panel should use the same tags as the shop, so the two cannot drift apart and restore callbacks are always matched correctly.

Today the login panel passes the literal 9002 to `WJUtils.InAppPurchase` and the literal 9001 to `WJUtils.InAppRestore`. In the restore callback it removes ads (`GameData.SetRestoreIAP`) only when `callbackTag == 9001` and the value is "R". Everything else is only logged. `ShopCoinTab` already exposes `PURCHASED_TAG` and `RESTORE_TAG`. These probably carry the same numbers, but nothing ties the two places together. If someone changes the shop's tag, the login panel would keep sending and checking the old number.

I will reference `ShopCoinTab.PURCHASED_TAG` and `ShopCoinTab.RESTORE_TAG` directly, not add a second set of constants in this class, so there is one source of truth. The restore call and the callback comparison must use the same constant, otherwise a successful restore would be ignored. The comment about the tag needs updating too. I still need to check that the shop's values match the old literals; if they differ, the native side's tag handling needs a look. A test should pin down two cases: a restore callback with `RESTORE_TAG` and "R" triggers the restore path, and any other tag or value is only logged.